The option-state dialog's PushOut and PopOut overrides spell out the interface type as jalriNor.UI.IUIState in full. The other NGUI dialog and panel states are getting the same cleanup. Shorten these signatures so the class reads consistently with its siblings, without changing any behaviour.

In ak_OptionState, the PushOut and PopOut overrides take a fully qualified jalriNor.UI.IUIState parameter. Each one hides the feature view through DoodlePlatform.HideFeatureview and then returns the base implementation. The file already imports jalriNor.Cs and jalriNor.Unity but not jalriNor.UI, which is probably why the full name was written inline. The same pattern appears in the pause state and the panel state. The daily state also writes System.Collections.IEnumerator in full. Together these make the overrides noisy and inconsistent across the UI states.

I'll add a using for jalriNor.UI at the top and write IUIState in both signatures. Aliasing or leaving the names qualified would keep the inconsistency. The method bodies don't change, so behaviour doesn't either. The one risk is a name clash: if another imported namespace, such as jalriNor.Cs or jalriNor.Unity, also defines an IUIState, the short name becomes ambiguous. A compile check of the project settles that. There is no runtime behaviour to test beyond confirming the overrides still bind to the base members.